The ribbon's "Supprimer forme" command is enabled when shapes can be deleted, but clicking it does nothing. It should delete the selected shapes on the active IR image, just as pressing the Delete key already does, so users who work from the ribbon can remove shapes.

Right now the deletion logic lives inline in OnPreviewKeyDown. When the key is Key.Delete, it walks imageIRViewModel.ListeFormeViewModel backwards and calls DeleteOne on each shape whose edit handles are visible, that is, each selected shape. It goes backwards because DeleteOne shrinks the list. The ribbon's SupprimerForme RelayCommand only has its can-execute part wired, to CanGererSupprimer, and its action is an empty lambda. I don't want to copy the loop into the ribbon view model. Instead I'll move the loop body into a public SupprimerFormesSelectionnees method on this view model. The key handler then just calls it, so both entry points share the same selection rule and the same backward iteration.

In the ribbon, the command resolves MdiChildActive as an ImageIRViewModel with a null-conditional call, so it quietly does nothing when the active child is not an IR image. A test should check three things. The command deletes only the selected shapes. It deletes the same set as the Delete key. It leaves unselected shapes alone, including when several adjacent shapes are selected.